CALLAZA_p_CurrentRowIndex on the data supply class reports the last record index (RecordCount - 1) instead of where the cursor actually is. Callers using it to find the current row get a wrong answer. Row reads should also land correctly no matter where the recordset cursor starts.

Right now CALLAZA_p_CurrentRowIndex returns callaza_i_iLastRecord, which its own comment describes as RecordCount - 1, so it never tracks the cursor. The field that does track position, callaza_i_iLastIndex, starts at 0 on the assumption that a freshly run query leaves the cursor on row 0. If the recordset has been moved elsewhere, or is reused, reading row 0 probably looks like "no move needed" and returns whatever row the cursor is on.

I'll initialise callaza_i_iLastIndex to -1 so no real row matches it. The first read of row 0 then always repositions the cursor to the first record. The property returns callaza_i_iLastIndex, so it reports -1 before any read. I still need to check that the read and move logic treats -1 correctly, for example when it computes a relative move from the last index, and that any reset or requery path sets it back to -1 and not 0. Callers that expected the record count from the property need a look too. Tests should cover: -1 before any read, the index after reading rows 0, N and back, and a read of row 0 after the cursor was moved elsewhere.